The two register areas in the Modbus device table are mixed up. Looking up the storage area by name or by any of its aliases (REG, REGS, R, WR) gives the input-register function code. Looking up the input area (IN, INPUT, INPUTS, I) gives the holding-register code. Code-based queries likewise return the wrong area's entry. Every name, alias and code should resolve to the matching Modbus data area, and a code lookup should return the entry for exactly that code. Requests built from these lookups read or write the wrong register space.

AllDevices describes the four data areas. The entry named 寄存器存储区, whose aliases REG, REGS, R and WR mean the holding/storage registers, has WordCode and BitCode set to InputReg. The entry named 寄存器输入区, with aliases IN, INPUT, INPUTS and I, has them set to HoldingReg. The name-to-code dictionary is built from this table when the type loads, so every text lookup inherits the swap. Find(byte) then passes its argument through ToWordCode before comparing against WordCode. Find(string) also normalizes the code it gets from TryCodeOf before calling Find(byte), so it normalizes twice.

I want each name paired with its own code. The input area gets InputReg and the storage area gets HoldingReg. I'll also reorder the entries so the input area sits at Index 2 and the storage area at Index 3, keeping Index equal to array position. Swapping only the code fields would leave the Index values tied to the wrong areas. I also want Find to match the code it is given, with no normalization. Every entry has BitCode equal to WordCode, so mapping a code to a word code adds nothing to the match. Normalization would only make the result depend on whatever ToWordCode does to register codes. An exact comparison is clearer and can't send one area to the other. Find(string) then passes the dictionary code straight through.

ToWordCode itself stays in place, and its other callers still need a look. Anything that relied on Find normalizing a code first could now get null where it used to get an entry. I should also check code that indexes by Index or by array position for the register areas, because positions 2 and 3 now mean different areas. The decimal-text keys in the dictionary come from the codes, so they follow the table without any separate edit.

Tests should check that each alias of the storage area resolves to HoldingReg and each alias of the input area to InputReg, in any letter case. Find(InputReg) and Find(HoldingReg) should return the entries with the matching Name and Index. The decimal text of each register code should resolve to the right entry, and an unknown name or code should return null.